The auto-search interface, IEntityAutoSearch, now lives under the VisualControls Interfaces namespace, not directly under VisualControls. AutoSearchStruct in the multi-values control still refers to it by the old path. The struct needs to follow the move so the SmartControls code builds again.

AutoSearchStruct keeps a popup container and an entity auto-search object. It takes both in its constructor and exposes the auto-search through the read-only EntityAutoSearch property. The field type, the property type and the constructor parameter all name VisualControls.IEntityAutoSearch. That name stops resolving once the interface sits in VisualControls.Interfaces, which other VisualControls code, such as the new type editor, already imports. The fix is to qualify the three references as VisualControls.Interfaces.IEntityAutoSearch.

I could add a using directive for the Interfaces namespace instead. I keep the explicit qualified form because the file already writes EntitiesAuto.IPopupContainer the same way, and a new using might bring in names that clash. Nothing about behaviour changes, so there is little to test beyond compiling. Other places that build AutoSearchStruct or read EntityAutoSearch with the old name still need a look, because they probably have to move too.